The registry helper opens a subkey handle in almost every operation: reading a value, writing one, deleting a value, deleting a subkey tree, and counting subkeys or values. It never closes those handles. They stay open until the garbage collector finalizes them, so an app that reads or writes settings often keeps piling up open registry handles. Each operation should release its subkey handle as soon as it finishes, whether it returns early, finds no key, or fails. The results and error reporting that callers see today should stay exactly as they are.

Each public method in this helper starts from `_baseRegistryKey` and calls either `OpenSubKey(SubKey)` or `CreateSubKey(SubKey)`. It keeps the result in a local such as `rk`, `rk2` or `sk1`, uses it once, and drops it. `Read` returns straight from the middle of its work. The counting methods return `SubKeyCount` or `ValueCount` directly from the opened key. The delete methods return `true` afterward. None of these paths closes the `RegistryKey`, so each call leaves an OS handle waiting on finalization. That is the whole problem: nothing is functionally wrong, but handles are not released promptly.

I plan to wrap each opened subkey in a `using` block, not add explicit `Close()` calls. The methods leave in several ways: early `return null`, `return true` inside the branch, returns from inside a `try`, and exceptions caught by the existing `catch` blocks. Manual closing would need a `finally` in each method to cover all of them, and `using` does that with the least change to the code. C# `using` accepts a null reference and simply skips disposal. That matters because `OpenSubKey` returns null when the subkey is missing, and the existing null checks can stay inside the block unchanged.

I must not dispose `_baseRegistryKey`. The local `rk` in several methods is only an alias for that shared base key, and closing it would break every later call on the instance. Only the subkey handle each method opens belongs to that method. In the subkey-tree delete, `DeleteSubKeyTree` is still called on the base key while `sk1` is open for the existence check. That ordering is the same as today, so I will keep it. In `Read`, the `try`/`catch` moves inside the `using`. The key is then still open while `ShowErrorMessage` runs, and is disposed when the method returns. The write path already sits inside an outer `try`. The `using` goes inside it, so a failing `SetValue` disposes `rk2` before the existing `catch` reports the error, and `result` stays as it was.

The return values and messages must not change at all. `Read` still gives null for a missing subkey or value and the string form otherwise. The counters still give 0 when the subkey is absent. The delete methods still return `true` on the same paths. The `SubKey` and `keyName.ToUpper()` usage and the `ShowErrorMessage` texts stay untouched. Callers probably need no edits, though I want to check whether anything outside this class holds on to keys from it.

A test should write a value, read it back, count values and subkeys, delete the value, and delete the tree, and check that each result matches today's. It should also cover the missing-subkey paths: `Read` returns null and the counters return 0. A loop of many reads should run without the process handle count growing, which pins down the actual fix.